The series scheduler compares rule kinds against bare strings ("KEYWORD", "RECORD", "REMIND") in several places. A typo or a renamed value in one spot would silently stop rules from matching. The rule kinds should be defined once and shared, so every comparison stays consistent.

Right now SeriesScheduler checks rule.Match against the literal "KEYWORD" in Matches to pick the whole-word, any-order path. It filters rules by rule.Action == "RECORD" in the recording pass and by "REMIND" in the reminder pass. The same literals are probably also written wherever rules are created, stored or edited. Nothing ties these copies together, so a misspelling compiles fine and the rule is just skipped. I want named constants on SeriesRule itself: ByKeyword, Record and Remind. Each value then has one home next to the fields it describes. An enum would be stricter, but Match and Action are strings and probably round-trip through storage. Changing their type would touch serialization, which is more than this needs.

The constants must keep exactly the current values, or existing saved rules stop matching. Other files that compare or assign these strings need the same switch. A test should pin each constant to its literal and confirm that a "KEYWORD" rule still uses word matching while RECORD and REMIND rules are still picked up by their passes.